The star platform objects still compare the active project's stage against the old project stage enum, which the rest of the project is moving away from (the consumable notifier already checks the working stage of the newer stage enum). The platform objects should keep their behaviour with the newer stages. They stay visible while a "none"-type platform's project is in the working stage, and objects meant only for working hide once the working part is finished. They should also build without the old enum.

Right now `abilityIsNoneWhileWorking` compares `CurrActiveProject.basicData.stage` against `(int)ProjectStage.Working`. The `onlyDuringWorking` branch returns early when there is a project and the stage equals `(int)ProjectStage.Complete`. Both lean on the old `ProjectStage` enum. Other code is switching to `gtUnity.GameSystems.EProjectStage`; for example, `ConsumableNotifier` now tests `(int)EProjectStage.Working` where it used to test `PART3`. I'll point both comparisons at `EProjectStage` with the fully qualified name and keep the `(int)` cast, because `stage` is compared as an int. The working check maps straight to `EProjectStage.Working`. The old `Complete` has no same-named member in the new enum. The point where the working part is over, so that working-only objects should stop showing, is probably `WaitForWorkingFinished`, so that's what I'll compare against. The comment above that check still talks about Complete and deserves a look.

I'm leaving the guards alone. The first check reads `CurrActiveProject` only after `has_project == 1`, and the early return only after `has_project != 0`. The short-circuit `&&` keeps a missing project from being dereferenced. A test should pin three things. A "none" platform is active during `Working`. An `onlyDuringWorking` object returns early at `WaitForWorkingFinished` but not at `Working`. With `has_project` and `debug_has_project` both 0, the "none" path stays active without touching the project manager. Any other references to `ProjectStage` still need a search.